The vehicle/building health script is hard to read. Its "already destroyed" latch is a field called `temp`, which says nothing about what it guards. It also uses older Unity idioms: an untyped object lookup cast back with `as`, a redundant cast on the instantiate result, and a fully qualified random call. Clean this up for readability. Gameplay behaviour must stay exactly as it is today.

Right now the death handling is guarded by a private bool `temp`. It latches true the first time `Health` is at or below zero. After that, the collapse, rewards and mission count happen only once, however often the method runs. The comment explains this, but the name hides it. I'm renaming the field to `destroyed`. It is private, so this file is probably its only user, though I'll search the project in case anything reaches it by reflection or a serialized name. Plain private bools aren't serialized by Unity, so no scene data should depend on the old name.

I'm replacing `FindObjectOfType(typeof(QuestManager)) as QuestManager` with the generic `FindObjectOfType<QuestManager>()`. It returns the same thing without the cast. The `as GameObject` on `Instantiate` is redundant because the generic overload already returns the prefab's type. That holds only if `QuestManager.ins.DustStorm` is declared as a GameObject, so I need to check that. Dropping the `UnityEngine.` qualifier on `Random.Range` works only if nothing in the file brings `System` into scope. If it does, `Random` becomes ambiguous with `System.Random`, so I must check the using directives. The bounds stay at 30 and 60, giving 30 to 59 experience.

A quick play test should confirm that a destroyed vehicle still awards experience once, and that a building still spawns the dust storm once.